The battle UI range indicator code is hard to read. It is full of redundant casts: an int boxed to object inside string concatenation, tooltip null checks routed through UnityEngine.Object, image references upcast to AgePrimitive before using inherited members, and a string cast to StaticString. It also uses meaningless local names like "component" and "agePrimitiveTooltip". Behaviour is fine, but anyone touching this code has to read past the noise. I want it cleaned up so it reads as ordinary C#, in line with the same tidy-up in the neighbouring battle GUI classes. What it does on screen must not change.

The method positions the optimal-range marker over one of the dashes. If `optimalRangeIndex` is out of range (at or beyond `Dashes.Children.Count`, or negative), it hides the indicator and logs a warning. Otherwise it makes every dash visible and lays the dashes out in table mode. It flips the marker tilt, the dot attachment and the tooltip anchor depending on the side. Then it centres `OptimalRangeDash` over the chosen dash, tints the three icons with the empire colour, hides the chosen dash, and sets the tooltip content. Everything works. The problem is purely how it reads.

Most of the clutter is casts the compiler doesn't need. `"..." + (object) optimalRangeIndex` concatenates the same way without the boxing cast. The `(AgePrimitive)` casts on `component` and on the three icon fields are upcasts, so the inherited `AgeTransform` and `TintColor` members should be reachable directly. I should confirm the fields are typed as subclasses of `AgePrimitive` and that nothing hides those members, but that is probably the case. The `(object)` around `GetLocalizedTitle` goes too, since `Localize` should take params object. The `(Amplitude.StaticString)` cast on `rangeNames[...]` can be dropped only if `GetLocalizedTitle` accepts what the array holds, either directly or through an implicit conversion. I need to check the element type of `rangeNames` and the overloads before removing it.

The null checks need the most thought. Comparing `(UnityEngine.Object) x != (UnityEngine.Object) null` uses Unity's overloaded equality, which also treats destroyed objects as null. If `AgeTooltip` derives from `UnityEngine.Object`, then `tooltip != null` on the static type still picks that same overloaded operator, so the behaviour is identical. I'll confirm `AgeTooltip` is a Unity component. If it is, the shorter form is a faithful rewrite and not a switch to plain reference equality. The companion cleanup in the power gauge class follows the same reasoning, so the whole area stays consistent.

For names, `agePrimitiveTooltip` becomes `tooltip`, because the object is a tooltip, not a primitive. `component` becomes `chosenDash`, since it is the image of the dash the marker replaces. The explanatory comments on table mode, marker centring and dash hiding stay as they are. The positioning formula also stays exactly the same: `Dashes.X` plus the dash X plus half the dash width, minus half the marker width.

Edge cases are unchanged. The bounds check still covers negative indices and indices at or past the child count. The tooltip is still optional, and all three places that write to it remain guarded. The `Enable` expression, `flotillaSetup == null || flotillaSetup.IsFlotillaValid`, is untouched. I'm not going to rework the structure, for example by pulling the side-specific branches into a helper. This is a readability pass, and keeping the diff to casts and names keeps review cheap.

There is little to unit-test in GUI layout code, but a check should pin down a few things. An out-of-range index hides the indicator and logs the same warning text with the index number. A valid index hides exactly that dash and centres the marker on it. The tooltip anchor is `RightStack` or `LeftStack` depending on the side. A missing tooltip causes no exception. If the project can't run these checks, I'll at least confirm it compiles and check a battle screen on both sides by eye.